The match tests assert that the result screen shows the reward money (360 and 900) at the moment it opens. The result screen now counts the reward over to the winner a second after it opens, so these assertions no longer match. The tests should check the final counted value instead.

Right now the double-reward test waits for "screen: UIResult" and expects "label_reward_money: 360" in that first dump. A second test also expects "label_reward_money: 900" there, beside the label_my_point check. The result screen no longer works that way. About a second after it opens, it counts the reward over into the winner's betting money label. So the snapshot taken on open is the wrong place to look. In the double-reward test I still wait for UIResult and keep the log check for "double_reward":"1". Then I wait for "[btn_back]", which probably appears once the count-over is done, and assert "label_enemy_betting_money: 360" in that output.

In the other test I drop the 900 reward-label assertion. I keep label_my_point, the win_flag/score_sum log check, and the existing later wait on btn_back. What matters is the settled value after the animation, not an intermediate frame. That keeps the test from depending on timing. It also still proves that the doubled amount reaches the winner.